When printing one full page per graph, the chart and its legend run down past the point where the page footer begins, so the two overlap or the page overflows. The graph should stop where the footer starts, leaving the footer clear and the page intact.

In PrintGraphicAndLegend the drawing area starts as e.MarginBounds, so for the full-page mode the chart rectangle begins at area.Y and is MarginBounds.Height tall. Its bottom edge is therefore at Y plus Height. The footer starts at y equal to MarginBounds.Height, so the chart overruns it by exactly MarginBounds.Y. Mode 1 is not affected, because it replaces the height with MarginBounds.Height \ 3 + 40.

The simplest fix is to set area.Height to MarginBounds.Height minus MarginBounds.Y, so that the chart ends where the footer begins. I prefer this to subtracting a fixed footer allowance, because it ties the chart to the footer's actual starting point. I place the assignment before the mode 1 override so that path still replaces it. The legend width and the chartRect construction stay as they are and simply inherit the shorter height.

Printing on Mono also misplaces text, and the footer can fall off the page. That is handled separately, by printing each page as one image and by selecting the printer resolution. The test should drive fCustomPrint with rbFullPage selected, press Print, and check that exactly one job reaches the printer.